The nested class that holds the two material tool image indices (the material picture and material set icons) has the unexplained name FM, and the PsiTherm instance field that holds it is called fm. Anyone reading the constructor's image-list setup has to go look up what "fm" means before they can tell what the two Add calls store. The class should be renamed so that its name says it holds material image indices, and the field and its uses should follow. Behaviour must not change: same indices, same order of image-list additions, same large-image mapping.

Right now PsiTherm has a private field fm of type PsiTherm.FM. The constructor adds a run of images to the shared static list m_ld_images. After the static indices it adds MaterialPic16 and MaterialSet16 and stores the returned indices in fm.image_MaterialPic_16x16 and fm.image_MaterialSet_16x16. It then adds both indices as keys in m_ld_bildersLarge, mapped to Image_P_024. The class doc comment already says "Image indices of the material tools in the plug-in's image list", so the only thing wrong is the name. FM doesn't say that, and a reader has to jump to the declaration to find out.

I'll rename the class to MaterialImageIndices and the field to materialImages. I'll also fix the existing constructor comment, which names fm, so it doesn't point at a name that no longer exists. I could move the two indices into static fields alongside the others, since every other image index here is static and this pair is the odd one out. But that changes ownership and lifetime, and the comment deliberately notes they are kept per-instance. A rename keeps the scope to naming and leaves the design question alone.

Edge cases are few because nothing about order or values changes. The comment's warning still holds: the indices depend on every Add made before them in the shared static list. So the two assignments must stay in the same position relative to the other Adds. The large-image map still registers both keys against Image_P_024, as before. The class is internal, so other files in the assembly may refer to PsiTherm.FM or to the fm field, for example UI code that picks tool icons. I need to search the whole project for both names and update every use. The compiler will catch missed type references, but text-only mentions such as comments or doc strings will need a manual grep.

A test should pin down that after construction, materialImages.image_MaterialPic_16x16 and image_MaterialSet_16x16 are the consecutive indices that follow image_EditPsiDetail_ExtendHow16_38. It should also check that m_ld_bildersLarge holds both as keys mapping to Image_P_024. Beyond that, a successful build of the whole solution is the main check that no reference was left behind.